The combat mini-game's behaviour when the player taps the crosshair before the lock happens has no test coverage. Such a tap should count as a miss with no hitzone and should not show the power bar. The shot should then be pushed aside, land on the ground rather than in the target, and start the next round. A test should pin this down so it cannot regress.

This needs a test that follows the same path the existing region tests use. I load region 2 with a DummyTarget, click the target, subscribe to CombatMiniGameController.Instance.OnCombatComplete, fire OnWeaponEquippedComplete, and tap the crosshair straight away, before any lock. Then I assert a single CombatResult with Hitzone.None and an inactive power bar. I assume the controller already treats an early tap as a miss. If it doesn't, the test will show that.

The second half follows the miss through the shot itself. After the Shoot event I find the Projectile and wait, bounded with Booted.Until and a limit of 3, until it is parented under TERRAIN_0. Checking the parent is the simplest way to tell "on the ground" from "stuck in the target". Because the push is random, I assert only the landing parent, not a position. Last, the crosshair must be active again so the next round has started. I unsubscribe the listener at the end, as the neighbouring tests do.